The transfer overview window does not match the rest of the transfer area. Its title and tree labels are hard-coded German strings instead of the shared localized texts. Clicking "Ausgehende Umlagerungen" or "Eingehende Umlagerungen" only repeats the first child's view. Outgoing transfers that are already on a pick list cannot be shown on their own. The nodes give no hint of what they cover. The window should take its title and labels from the localized resources. Each parent node should list all of its transfers. A node for outgoing transfers on a pick list is needed. The parent nodes and the pick-list node should show explanatory tooltips.

Right now `UmlagerungsÜbersichtForm` sets its title to the literal "Lagerverwaltung" and builds the tree from literal German labels through `ModeNode`. Each node gets `Name = mode.ToString()` and `Tag = mode`. The `AfterSelect` handler switches the overview to the mode in the Tag, and it ignores the fulfilment network's nodes, which carry no mode. The two parent nodes reuse the first child's mode. "Ausgehende Umlagerungen" carries `AusgehendeUmlagerungenKomplettLieferbar` and "Eingehende Umlagerungen" carries `EingehendeUmlagerungenOffen`. Selecting a parent therefore shows the same list as its first child. The parent also ends up with the same `Name` as that child, so any lookup by key would be ambiguous. The outgoing branch also has no entry for transfers already on a pick list.

The fix is to move every text to `UmlagerungenResources` and give the parents real "all" modes. I'll import the resources under a short alias `R` so the tree construction stays readable. I'll point the parents at `AusgehendeUmlagerungenAlle` and `EingehendeUmlagerungenAlle`, and add an `AusgehendeUmlagerungenAufPickliste` child between "Nicht lieferbar" and "Versendet". Several labels change wording along with this: "Lieferbar", "In Bearbeitung", "Noch nicht versendet", "Ware im Streckenlager". I have to confirm that those enum members and every resource key I reference exist. I also have to confirm that whatever handles the mode switch, probably `LagerverwaltungController`, really loads data for the two "Alle" modes and the pick-list mode. Otherwise selecting those nodes would show nothing or throw. Nothing else is meant to change, so any gap there has to be closed before this form relies on it.

For the tooltips I'd rather not set `ToolTipText` on nodes after the fact by walking the tree. That scatters the tree's description. I'll add a second `ModeNode` overload that takes a tooltip string before the `params` children and delegates to the existing one. The third argument is a `string` in one overload and a `TreeNode` in the other, so overload resolution stays unambiguous. Calls without a tooltip keep binding to the original overload. An optional parameter in front of `params` would be clumsier at the call sites. The TreeView also needs `ShowNodeToolTips = true`, or the texts never appear. Only the two parent nodes and "Picklisten" get tooltips. The other nodes keep an empty `ToolTipText` and show nothing on hover.

The `AfterSelect` logic and `ExpandAll` stay as they are. The fulfilment network still adds its mode-less nodes through `ITreeHost`, and those nodes are unaffected. They simply have no tooltip unless that code sets one. Because the parents now carry distinct modes, `Name` becomes unique across the mode nodes. That helps anything that finds nodes by key, though I should check whether something relied on finding the old parent under the first child's name.

The title changes from "Lagerverwaltung" to the resource text for the transfer overview. If anything compares the window's `Text` to find or activate it, that would need a look too.

A test should build the form and check five things. The title equals the resource string. The top-level nodes are, in order, outgoing, incoming, drop-ship goods and pick lists. The parents' Tags are the two "Alle" modes. The outgoing branch has five children in the intended order, including the pick-list mode. The three nodes with tooltips carry the matching resource texts and the others carry none. A further check that no two mode nodes share a `Name` would catch a return of the old ambiguity.